The UI project's source files carry using directives for namespaces they no longer reference, such as the ManualEdit dialog forms and Managers namespaces in this file. This clutters the headers and hides real dependencies. The project should build cleanly with only the imports each file actually needs.

This file imports Cydemex.DirectAccess.DialogForms.ManualEdit and Cydemex.DirectAccess.Managers, but probably nothing in it resolves a type through either namespace anymore. Other UI files have the same kind of leftovers, such as Execution.Script, Template, Plugins.Core, Threading and UserSupportEngine. Rather than leave them or suppress the warnings, I'm pruning them so each file's imports match what it uses. Once the stale imports are gone, a few files end up missing a namespace they did rely on. Those need DataLayer added, or a Constants alias to keep the name from resolving ambiguously.

The risk here is removing a namespace that an extension method or a type name quietly depends on. The compiler is the real check. A full build of the UI project with no new errors is what has to pass, and I should watch for ambiguity errors. Some sibling files also need enum comparison fixes, such as ExportTypes and the (int) casts on GlossaryTypes, before everything compiles. Those fixes should leave behaviour as it is.